In the Eudemons Abyss result screen, the local that holds each reward slot's quantity label is named `num0`. It sits right next to the loop's `num` slot index and is easy to confuse with it. Give it a name that says what it holds, with no change in behaviour.

While the result UI fills each reward frame, it looks up the label "Txt_num" + num on the frame and casts it to UELabel. It sets that label's text to "X" plus itemInfo[i].itemNum and makes it visible. The local holding this label is called num0. Next to num, which is the slot suffix used to build control names, num0 reads like a number or a second index, not a label. I want a name that says it is the quantity label for the current slot, so slotNumLabel.

This is a pure rename inside one block. The GetUI lookup string, the "X" prefix and the Visible assignment all stay exactly the same. The null handling also stays as it is: the as-cast result is still used without a check. The variable is local to that branch, so nothing outside it refers to it. No other file needs changes. Nothing new needs a test; the existing reward display should render the same.